The hand-written render code for the change-log table is noisier than it should be. The `BuildRenderTree` parameter has an unconventional double-underscore name that doesn't match the nearby `tableBuilder` and `cardBuilder`. The `UserInfo` attribute is passed through a cast that appears unnecessary. Similar clutter exists in the related modal code. I want this cleaned up so it reads like ordinary, idiomatic C# and raises fewer analyzer warnings. What the component renders and how it behaves must not change.

Right now `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It uses that name to open the `Root<ChangeLogDto>` component, set `Items` and `ChildContent`, capture the component reference into `smartishTable`, and close the component. The inner fragments already use readable names like `tableBuilder` and `cardBuilder`, so the outer name is the odd one out. Renaming it to `builder` is a purely local change: the parameter name is not part of the override's signature, so nothing that calls this method is affected. I rename every use in the method and leave the sequence numbers (0, 1, 2, 154) untouched, because changing them would alter diffing behaviour.

The card attribute at sequence 148 passes `(UserClaimModel)userInfo`. The cast is probably redundant because `userInfo` is probably already a `UserClaimModel`, and I need to confirm its declared type before dropping it. `AddAttribute` accepts an object, so if `userInfo` were some wider type, removing the cast would not cause a compile error. It would instead change the runtime value handed to the card's `UserInfo` parameter, or stop a bad cast from failing loudly. This has to be checked, not assumed.

The related modal code gets the same kind of tidy-up:
- an unused `result` variable is dropped;
- an explicit generic argument on `ModalResult.Ok` is removed where inference covers it;
- `reloadConfirmation` becomes `discardConfirmation` to match what the dialog asks;
- the `Z_`/`z_` work-type names become plain camelCase.

For verification I don't need new behaviour tests. The project should build cleanly, and a render of the change-log table with a non-null `Dto` should produce the same tree as before, with the card still receiving the same `UserInfo` value.